The camera parameter value tables in the admin console's camera control code cast string literals to string before adding them, for example when registering the VMD state and detection sensitivity values. These casts are redundant noise that trips analyzer warnings. Clean them up without changing any stored values or behaviour.

The value tables for CamParmVmdState and CamParmVmdDetectSensitive are filled with Add calls that wrap literals like "enable", "disable" and "mid" in a (string) cast. A string literal already has type string, and the dictionary stores object, so the cast is redundant. It only adds clutter and draws redundant-cast warnings. Dropping it leaves the same keys (1, 0 and 4) mapped to the same string values, and the tables are registered in m_DeviceValTable under the same parameter kinds as before.

I am keeping the Dictionary<int, object> type and the comment about 4 being the only sensitivity key, because callers probably depend on the object values. Other files get the same kind of cleanup, and I should check that none of their casts do real work, such as picking an overload or converting a numeric type. No new test is needed. The tables still return "enable", "disable" and "mid" for the same keys, so that is enough.